The template manager cannot be built against this project's core types. Its field editing logic refers to data types, coordinate types, view modes and list types that do not exist here, so the library fails to compile and the template manager cannot be opened on a project's template at all. I want it to build and to behave as intended with this version's types. The read-only view mode must still block every field edit, and station X/Y fields must still follow the project's coordinate type. Choosing a list for a field must still be saved. The goal is to be able to open a template, add a table and a field, and save it.

The field presenter compares against several enum members that this version's core does not define. These are DataType.Bool, CoordinateType.Local, ViewMode.Show, and ListType.SpeciesTemplateList and ListType.TemplateList. The logic around them is sound. A string, bool or date/time field that already has a unit keeps its unit controls enabled. Station X/Y fields have their unit enabled or disabled depending on whether the project uses a local coordinate system. Every Update and Rename method returns early in the read-only view mode, except UpdateFieldUnit when forceUpdate is set. UpdateFieldList picks between a per-view write and an all-views write. The only problem is that the names do not resolve, so nothing in the library compiles.

I want to map each name to the member this version actually has, not rewrite the logic. The boolean data type here is DataType.Boolean. The coordinate type for a non-geographic, local grid is CoordinateType.NonEarth, so the paired checks keep their sense. One check tests for != NonEarth and the other for == NonEarth, which means the two methods stay complementary. For the read-only mode, the member this enum offers is ViewMode.Load. From how the view uses it, that is probably the mode in which a template is only being displayed. I still need to confirm that against the view before relying on it. If Load turns out to be an editing mode, every guard would block edits it should allow.

The alternative the code suggests is to add the missing members to the shared core enums instead. I reject it. Adding Show beside Load, or Local beside NonEarth, would create two names for one meaning in types that other modules switch on. It would also add list kinds that nothing in this version produces.

UpdateFieldList is the one place where mapping does not work. This version's list types are generic, soil and chemical, and none of them is a template list. The per-view branch can never be taken. So I can drop the condition and always call TemplateService.UpdateFieldListIdInAllViews. I should rewrite the nearby comment so it no longer promises per-view behaviour that cannot happen. The comments that still say "Show mode" read oddly next to ViewMode.Load, but they describe the same intent.

There are two edge cases to keep. UpdateFieldUnit still has to honour forceUpdate in the read-only mode, because VerifyUnit relies on it to fix station coordinate units. UpdateFieldDataType still has to skip the service call when both type and size are unchanged. Both conditions keep their shape; only the mode member changes. The null-field checks in UpdateFieldExposedStatus and UpdateFieldRequiredStatus stay first, so a missing field still returns before anything else. Beyond this file, the other views and dialogs the template manager opens probably carry the same stale names and need the same pass. The add-table and primary-key dialogs it relies on also have to exist before it can be driven end to end.

A test should open the template manager on an open project's template. It should add a table and a field through the library's own dialogs and save the template to a file, which proves the library is buildable and usable. I would also like it to pin the mode guard: in the Load mode, a rename or description update must leave the field unchanged. A further check would cover unit enablement for a station X/Y field in a NonEarth project.